The test for choosing NTRIP on the home screen only proves that a paid account's correction client reaches the caster and reports Connected. It never checks what matters to the user: that the caster's RTCM corrections actually reach the GNSS receiver over Bluetooth. A regression in forwarding would go unnoticed as long as the status text still says Connected. The test should show that, for a paid account with a Bluetooth receiver chosen as the GNSS source, the caster's correction bytes arrive at the paired device unchanged. It should also leave the app's Bluetooth and correction settings as it found them.

Today the test writes a six-byte file as the caster's stream and signs in with an account upgraded to Professional. It waits for the NTRIP status text on home to read connected, then asserts that `service.GnssCorrectionClient.Status` is Connected. That proves the client side only. Nothing checks that bytes leave the app toward a receiver, and no receiver is set up at all. So the test name promises reaching the caster, but the behaviour we care about is delivery of corrections to the device.

To prove delivery I need something standing in for the receiver. I plan to pair a fake Bluetooth device at a fixed address through the test's `BluetoothAdapter.Pair`, backed by a `GnssDeviceServer` that records what it receives. Both of these probably exist among the test doubles already, since no other file changes, but I still need to check their exact signatures. On the app side, the user picks a Bluetooth source in the GNSS source dialog on home, which is the third radio button. The test then points `_gnss.BluetoothDeviceAddress` at the paired address. I first wait for `AccountManager.MyPlan` to become Professional, so the source dialog and the NTRIP path act on the paid plan and don't race the sign-in.

The payload should be a real RTCM 3 frame rather than arbitrary bytes. If anything on the way to the device frames or validates RTCM, a frame with a bad CRC could be dropped and the test would fail for the wrong reason. I build a short frame (message 1005, cut short) and fill its three trailing bytes with a CRC-24Q computed by the server's `Crc24` over the first five bytes. I considered comparing the whole received buffer. The stream may be replayed or repeated, though, so I only check that at least `frame.Length` bytes arrive and that the first `frame.Length` of them equal the frame. I keep the status-text wait as a precondition. After it, the device must report a connection within thirty seconds, and then the bytes must show up.

Cleanup needs more care now. The test touches `_gnss.BluetoothDeviceAddress` and `service.IsBluetoothAvailable` as well as the correction settings. I add both to the saved `before` tuple and restore them together in the finally block. Beyond restoring values, I stop the Bluetooth SPP link through `service.StopBluetoothSpp()`, unpair the fake address, and dispose the server with a `using` declaration. That keeps later tests from finding an open serial link or a stale paired device. The correction client is still stopped and the temporary file deleted as before.

What the test pins down is the full path for a paid account. The caster's frame reaches the paired Bluetooth receiver byte for byte once NTRIP is connected and a Bluetooth source is chosen. The existing earlier assertions still require that no correction client exists before sign-in.